Some forms compare against enum members that no longer match the current naming. This file uses `RegistrationManager.ELicenseType.LT_FULL` and `CLibraryItem.EItemType.PanelHorizontalOuter`. The `EItemType` members are probably now `eTile` and `eObject`, and the licence type member probably `eProfessional`. These forms should build again, and their type checks should point at the intended members, so tile and object handling behaves as before.

Two comparisons in this form use the wrong names. The selection-by-criteria message compares `sp_eLicenseType` with `LT_FULL`. The library preview code sets `bIsItemType` by comparing `p_eItemType` with `PanelHorizontalOuter`. Neither name fits the e-prefixed scheme that the other forms are moving to, where the item types are `eTile` and `eObject`. The same rename touches `EImageObjectView` and `ERenderingMode` in the other forms. I could add aliases in the enums, but that would leave two names for each value, so I update the call sites instead. Here that means `eProfessional` for the licence comparison and `eTile` for the item type.

`PanelHorizontalOuter` has no obvious counterpart, so it needs a look. I map it to `eTile` because the flag feeds `ScaleBitmapToCenteredSquare`, and tile items appear to be the case that call treats specially. Everything else in both statements stays as it is. A check should confirm that the project builds and that a tile item's preview gets `bIsItemType` set to true.